The input glyph code in InputVisual is hard to read because its local variables have meaningless names: num, num2, num3, componentInChildren, componentInChildren2, array, firstElementMapWithAction2, and a Transform literally called transform. Anyone touching the glyph sizing math or the sprite-lookup logic has to work out from context what each value holds, which invites mistakes. I'd like these locals renamed to say what they contain (element id, scale, aspect ratio, sprite renderer, text mesh and so on), with no change at all in behaviour, so the sizing and lookup code can be reviewed and edited safely.

Right now the sprite lookup keeps the resolved element identifier in an int called num. It starts at -1, is filled either from GetFallBackElementIdentifierId when the controller is null or from actionElementMap.elementIdentifierId, and is then compared against each glyph's elementId. The name hides the fact that -1 is a "no element found" sentinel. The two sizing routines are worse. In the UI image path, num is the height scale (initialHeight divided by the sprite's pixel height, or by 100 when there is no sprite), num2 is height over width, and num3 is the width widened by 20% per text character. In the world-space SpriteRenderer path, num is the aspect ratio and num2 is the width. So the same name means a different quantity in each method, and the sizeDelta expression mixes all three without any hint of which is which.

Nothing is broken. The problem is only readability, so I'll keep this to a pure rename inside the one file. I won't restructure the expressions or pull the sizing out into helpers, even though the duplicated aspect-ratio arithmetic tempts me to. Doing that would make it harder to check that behaviour is unchanged, and the existing comments already explain the formulas once the operands have real names. For the element id I'll use elementIdentifierId, which matches the property it is copied from.

For the sizing locals I'll use scale, aspectRatio and paddedWidth in the UI path, and aspectRatio and width in the world-space path. The component lookups in ChangeSpriteAndSize, ClearGlyph, the glyph-presence check and the glyph-creation method become spriteRenderer and textMesh. The found child Transform becomes existingGlyph, because the old name "transform" shadows the inherited property and reads as if it were the holder's own transform. The newly instantiated object becomes inputGlyph. The keyboard map array becomes keyboardMaps, and firstElementMapWithAction2 becomes keyboardElementMap.

I have to check each new name against what is already in scope. The method that queries ElementMapsWithAction already takes a parameter called elementIdentifierId, and the foreach there already declares actionElementMap. So keyboardMaps must not collide with either, and it doesn't. In the sprite-lookup method, elementIdentifierId must not clash with a parameter. The parameters I can see there are c, actionId, isAxis and glyphType, so that looks fine, but the compiler will settle it. The rename also has to be consistent inside the nested conditional expressions: each num, num2 and num3 in the sizeDelta and img.size lines must map to the same new name as its declaration, otherwise a silent swap of scale and aspect ratio would change glyph sizes.

Every rename here is local to its method, so no other file needs touching and no serialized fields or public signatures change. Nothing in the edge cases changes either. The -1 sentinel checks and the missingSprite fallback stay as they are. ClearGlyph's null guards stay, and the create-or-reuse logic still destroys a glyph child that lacks either component.

As for tests, pure renames mostly need compilation. A useful pin would be a small check of the sizing outcome. Feed a sprite of known dimensions with empty text and with a short string like "Space" to both ChangeSpriteAndSize overloads, and assert the resulting sizeDelta and size match the values computed before the rename. That confirms no operand got transposed. A lookup test that the first glyph with a matching elementId is returned would also guard the sentinel handling.